The chat face panel and the other UI scripts that sit on top of UIDragPanelDOptimise still use the separate UIDGridContainer grid type. The drag panel and its callers should all work with the one common UIGridContainer type instead. Then there is one grid component to maintain, and pages built by the drag panel can be handed straight to code that expects the common grid.

UIChatFaceComp declares titleGc and pagePointGc as UIDGridContainer. Its two page refresh callbacks, the face one and OnEquipRefresh, each pull a UIDGridContainer out of the page GameObject with GetComponentInChildren. They set MaxCount to the data count and then walk controlList. UIDragPanelDOptimise itself, along with UIChatMainComp and UIDailyMainTaskComp, is being moved to UIGridContainer. That includes its serialized gc field, the Gc property, the Begin gcTarget parameter and the AddComponent it uses when no grid exists. If this file keeps the old type, GetComponentInChildren finds nothing on pages built by the panel and dgc is null.

So I retype the two fields and both lookups and leave the logic alone. The callbacks depend on MaxCount being set before controlList is read. I assume UIGridContainer has MaxCount, controlList, Dir, HorMargin and a nested Arrangement, since the panel code already uses those. That still needs a check, and so do prefab and scene references that were serialized against the old component. A test should open the face and equip pages and confirm every entry gets a cell, with no null grid.